When the Office worker wait has a finite timeout and the worker is still running, it watches only the timeout and ignores the caller's cancellation token. Cancelling the caller should end the wait just as reaching the timeout does, so it does not hang until the deadline.

The wait builds a deadline source only when the timeout is finite and the process has not already exited. In that case `deadlineToken` comes from a plain `new CancellationTokenSource(timeout)`, and `ct` drops out entirely. With an infinite timeout, or a worker that has already exited, the code falls back to `ct`. So the caller token is honoured in exactly the cases where it matters least. I could pass both tokens separately into the wait, but everything below already takes the single `deadlineToken`. It is simpler to make that one token carry both: create a source linked to `ct` and call `CancelAfter(timeout)` on it. The `using` still disposes it, and the null branches stay as they are.

One thing still needs a look. After cancellation, the code that tells a timeout apart from a caller cancel may assume that a fired `deadlineToken` always means a timeout. I should check whether it tests `ct.IsCancellationRequested` first. A test should cancel `ct` during a long finite timeout and confirm the wait ends promptly and is reported as a cancellation, not as a timeout.